The horizontal chart axis misbehaves on redraw. Each time the unit bar is shown, the label grid gains two more rows, so the layout drifts over time. Labels near the right edge are pushed the wrong way instead of staying inside the axis. Both problems should be fixed.

drawLabels clears _grid.Children but never clears _grid.RowDefinitions. When AxisModel.ShowUnitBar is set, it adds two Auto rows on every call. The grid therefore collects rows each redraw, and braceRow plus the rows used for the labels end up sitting against a growing stack. The right fix is to clear the row definitions next to the children at the start of the method. Removing the unit-bar rows only when the bar is hidden would not be enough, because the rows would still pile up on each redraw. The vertical axis has the same flaw with ColumnDefinitions and needs the matching clear. The stale comment describing the growth goes away in both places.

In the right-edge branch, the comment says the label shifts left by the overflow plus half its width. The code, however, computes pixels -= pixels2 + width/2. pixels2 probably holds the overflow as a negative value at this point, so subtracting it pushes the label right. Writing pixels += pixels2 - width/2 gives the intended leftward shift.

Tests should check two things. First, after several redraws the row count stays at two with the unit bar shown and at zero without it. Second, a label near the right edge stays within the axis width.